Two event handlers in the quote control still carry designer-default names that point at controls the form does not use. The click handler for the `tabMenu` tab control is called `xtraTabControl1_MouseClick`. The custom-draw handler wired to `quoteGrid1` is called `gridView1_CustomDrawCell`. Anyone reading or searching the code is misled about which control raises these events. The handlers should be named after the controls they are attached to, in line with the other `quoteGrid1_*` handlers. Behaviour must not change: the same logic should run for the same events.

In this control the `tabMenu` tab control's `MouseClick` is wired to `xtraTabControl1_MouseClick`. That method runs `this.tabMenu.CalcHitInfo(e.Location)` and then does menu or filter work depending on which tab header was hit. `quoteGrid1.CustomDrawCell` is wired to `gridView1_CustomDrawCell`, which checks `this.Events[customDrawCell]` and forwards the event. The other grid handlers already follow the control-plus-event pattern: `quoteGrid1_ScrollInfoPropertiesChanged`, `quoteGrid1_FocusedRowChanged` and `quoteGrid1_ColumnSort`. These two stand out because they still use names left over from controls that were probably renamed later, `xtraTabControl1` and `gridView1`.

The fix is a plain rename to `tabMenu_MouseClick` and `quoteGrid1_CustomDrawCell`. Each name has to change in two places: the method declaration and the `+=` subscription in the designer initialisation code. I could leave the methods alone and only add comments, but that keeps the misleading names in searches and in the designer's event list, so renaming is the better choice. Both methods are private, so other classes in the project cannot call them by name. Still, I'll search the whole solution for the old names in case a partial class or some reflection-based wiring refers to them. The XML doc comment on the click handler describes behaviour, not the name, so it stays as it is. The `customDrawCell` event key and the logic inside both bodies stay unchanged.

No runtime behaviour changes, so the real test is that the project still compiles. If any reference to an old name is left over, the build fails. A quick manual check is also worth doing. Clicking a tab header in `tabMenu` should still trigger its menu or filter logic. A subscriber to the control's custom-draw event should still receive cell-draw callbacks from `quoteGrid1`. After the rename, the designer should still open the form and show both handlers under their new names.